The splash-screen timing code keeps its load timestamp in a local named `a`. That name says nothing about what the value is. The elapsed-time math around it (loading time, first-frame time, spinner timing) is hard to read and easy to get wrong. The variable should have a name that describes it, and the splash behaviour should stay exactly the same.

The method grabs DateTime.Now into `a` right after the splash images are set up. It then measures everything against that moment. The wait loop computes loadingTimePassed as Now minus `a` and breaks once it exceeds forceShutdown. For the first image, timePassed is start minus `a`, plus loadingTimePassed. The per-frame loop recomputes timePassed as Now minus `a` before comparing it with spinStart. A one-letter name in the middle of all these TimeSpan calculations makes it unclear which moment each interval is measured from.

I'll rename the local to loadedAt, since it marks when loading began, and update each of its uses. This is a rename only: the subtractions, the comparisons, the 3.5-second showTime and the yield points all stay as they are. Other files are changing alongside this one, so I should probably check whether anything there depends on this method, though a local can't be referenced from outside. No new test is needed beyond confirming the project builds and the splash sequence and timeout behave as before.